When a part number is picked in the part-number combo box, the stock list can select a row that the size filter is hiding. The user then sees no highlighted row, or a confusing selection. Picking a part number should select the first matching row that is actually visible in the list.

Right now comboBox_PartNumber_SelectionChanged walks the raw _stocks collection and assigns the first item whose PartNumber matches to listView_Stocks.SelectedItem. The existing comment already admits the problem: that row may be hidden by the size filter. The filter probably sits on the collection view over the list's ItemsSource, so _stocks is the unfiltered source. The selection then points at an item the ListView is not displaying.

Instead of duplicating the size-filter test inside the loop, I'll enumerate CollectionViewSource.GetDefaultView(listView_Stocks.ItemsSource). That view applies whatever filter, and probably sort, the list uses, so "first" means first as displayed. If no visible row matches, the loop selects nothing, which is better than selecting a hidden row. I'll update the comment to match. A test should set a size filter that hides the first _stocks match but not a later one, then check that picking the part number selects the visible row.